Clicking Start launches the goods search on a separate worker thread while that search writes its progress into the form's log and reads form state. The only guard against a second Start is whether that thread is still alive. Because Start returns before the work is done, tests have to poll the log until "商品搜索已结束" appears. I want Start to run the whole search to completion and return only once it has finished. Stop must still be able to end a search midway, and a Start pressed while a search is running must be ignored.

Today btnStart_Click returns early if TBack exists and IsAlive. Otherwise it sets bStart true and bStop false, creates a new Thread on SearchGoods and starts it. The search then runs off the UI thread while it appends to txtLog, which means cross-thread control access. The guard only looks at thread liveness, not at the form's own bStart flag, so the check and the thread creation can race. The tests reflect this: they click Start and then spin in App.Until waiting for the log to show the end message or for owner.ini to appear.

I'll call SearchGoods directly from the click handler and guard on bStart instead of the thread. That keeps all UI access on the UI thread and makes the click synchronous, so a test can assert right after the click. For Stop and re-entrant Start to work while SearchGoods runs on the UI thread, messages must get pumped during the search. SearchGoods probably does that with Application.DoEvents, and I need to confirm it. The guard also depends on bStart going back to false once a search ends, whether it ends normally or through Stop. That still needs a look too, or every later Start would be silently ignored.

The tests change with this. The plain search test asserts the end message immediately. The stop test is reworked to use shops a, b and c. A WinForms Timer ticking every 10 ms keeps pressing btnStart's PerformClick during the search. Once the log shows "的第[1]页找到", it stops ticking and presses btnStop once. The test then pins down three things. Exactly one log line contains "开始搜索淘宝店铺", so re-entrant Starts were ignored. The end message appears. shopc is never reached.